The load timeline rendering uses a local helper named `jpx` to draw vertical marker bars (custom bars, sunrise, sunset, current time). The name says nothing about what the helper does, which makes the timeline code hard to read and maintain. The helper should get a descriptive name, with no change to the rendered output, as part of a wider readability cleanup across the manifest UI.

In the timeline builder, a local function called `jpx` takes a `Style`, an hour value and an optional color override. It returns a `Div` whose custom style sets `left` to the hour's position as a percentage of the visible range, computed as (hours − startHour) × 100 / numberOfHours, with the override appended. It is called for each custom time bar, once each for sunrise and sunset when those are not default, and once for the current-time bar. It is unclear what `jpx` is meant to stand for, and a reader has to jump to its body to learn what it does. I'll rename it to `RenderTimeBar`, which matches how it is used. This is a pure rename: same signature, same body, same call sites, same position and color output. I'm not turning it into a shared helper or changing its parameters. It closes over `startHour` and `numberOfHours`, so it belongs as a local function.

The same cleanup covers other manifest code: opaque locals like `nBottles`, `photos`, `rule` and `dot` get meaningful names, and a few redundant casts go away. Behavior stays the same. A useful check is a render snapshot of the timeline showing the sun, current and custom bars at the same `left` percentages and colors as before. It should also cover the case where sunrise or sunset is default and the bar is left out.